Calling clone() on FunctionStdDevAType, and on the other function-type wrappers, returns a native copy that nothing ever frees, because disposing the returned wrapper leaves the copy alone. Each clone is a fresh native allocation, so this leaks. The caller should own the clone, and disposing it should free the copy.

Right now FunctionStdDevAType.clone calls the native FunctionStdDevAType_clone and wraps the resulting pointer with cMemoryOwn set to false. A zero pointer still becomes null. Because the wrapper does not own the pointer, its dispose path never releases the memory. The native clone hands back a new copy, and no other object holds that copy, so every clone leaks. The fix is to construct the wrapper with ownership true, which ties the copy's lifetime to the returned object. The doc comment also has to change, since it currently promises the opposite.

The same false flag appears in the base FunctionType.clone and in every derived override, including DE, DE94, DE2000, DEcmc, MeanDE, the StdDev and AverageStdDev variants, and probably others. I am changing all of them together so ownership behaves the same whichever override runs.

A test should clone an object, dispose the clone, and confirm the original is still usable. A second check should confirm that a zero native result still returns null.